Several booking screens misbehave. Adding an appointment accepts times outside clinic hours, such as 06:45 or 18:00, yet rejects a valid afternoon time like 13:30. A booking later today opens as read-only even though its hour has not come. In doctor booking, picking the 31st and then switching to February keeps a day that month does not have. A booking the server refuses still opens the success popup. Bookings should follow the real opening hours, today's future bookings should stay editable, impossible dates should be dropped, and success should be shown only on success. Tests should cover each case.

The add and edit view model checks working hours by testing hour and minute separately. On weekdays it rejects when `hh <= 7 && mm <= 30`, or when `hh >= 10 && mm > 0`, or for hours strictly between 10 and 13, or when `hh >= 15 && mm > 0`. The result is odd. 06:45 passes because its minutes are over 30. 18:00 passes because its minutes are zero. 13:30 fails because `hh >= 10 && mm > 0` also catches afternoon times. The intended window is after 07:30 up to 10:00, and from 13:00 up to 15:00. So the hour has to decide first, and the minute only matters when the hour is exactly 7, 10 or 15. The rewritten check is `hh < 7 || hh == 7 && mm <= 30` for the morning edge, `hh == 10 && mm > 0` and `hh == 15 && mm > 0` for the closing edges, plus `hh > 10 && hh < 13` and `hh > 15`. The Sunday branch has the same flawed morning test, so it gets the same morning fix. Its closing test, `hh > 10`, stays as it is.

For editing, the code compares `Chonngay`, which has no time part, with `datenow`. That value probably carries the current time, so any booking today counts as earlier and becomes read-only. The later `Chonngay == datenow` check can then never hold. Comparing against `datenow.Date` in both places fixes this. The existing rule then applies: a booking today is read-only once `int.Parse(chh) <= gio_hien_tai`. At 23:00 itself the 23:00 booking is locked, which is the edge the test has to respect.

In doctor booking, rebuilding the days list uses `DateTime.DaysInMonth`, but it leaves `Ngay_kham` alone. If `Ngay_kham` is larger than the new month's length, I reset it to 0. Then the existing "Vui lòng chọn ngày " prompt fires instead of submitting a date that does not exist. I prefer this to clamping to the last day, because clamping would quietly move the user's choice.

Confirming a doctor booking shows whatever text `Dang_ky_lich_kham` returns, then always calls `ShowPopup(new BookDoctorSuccessView())`. I keep the alert as it is and open the popup only when the text equals the service's thanks message, "Cảm ơn bạn đã đặt lịch hẹn tại phòng khám !". Matching the string is fragile, but the service returns only text. Changing its return type would touch more callers than this fix needs.

The tests should pin each of these down:
- In the hours table, add 06:45 and 18:00 as out of hours, and check that a weekday 13:30 gets the thanks alert.
- For editing, book 23:00 today through `BookService`, reload the list, and open that row. Assert that `Duoc_Chinh_Sua` equals `DateTime.Now.Hour < 23`, so the test holds at any time of day.
- For month switching, choose January, pick its last day, switch to February, and expect the choose-a-day alert from `BookDoctorCommand`.
- For the refused case, build a `DetailBookDoctorViewModel` for 30 February. Expect the server's "Thời gian hẹn không hợp lệ" alert, wait for idle, and assert that the popup count stays at one from the earlier success.

Other tests nearby cover related display gaps: a package with no banners, an ultrasound diagnosis with no images, and lab rows with an empty abnormal flag. Those need their own view model fixes, which I still need to check.